An if-statement message part whose branch items carry no logged result cannot be reliably reloaded. A "Go to label" or "Jump to message" branch has no result type, and when its saved form holds an empty result element, reading the part back fails instead of treating the result as absent. The lookup tables for response action types and notify result types are also being reorganised, and if-statement items must keep using them. Saved if-statements should round-trip cleanly and still describe each branch as before, with a missing result shown as the unknown/no-result description.

Today the if-statement item loader reads each branch's NotifyResultTypeId with a direct (int?) cast on the XML element. That cast gives null when the element is absent, but it probably throws a format error when the element is present and empty. A goto-label or message-jump branch has a null result type, so an empty element can easily end up in saved XML, and reloading such an if-statement breaks. The response-item loader already has the same problem and is getting the same treatment.

My fix is to read the element as a string and pass it through GetLongNoName before casting to int?. I expect that helper to turn an empty or missing value into null rather than throw, and the response items are being switched to it too, so both parts parse alike. I could write a TryParse here, but one shared parser keeps the parts consistent. ResponseActionTypeId keeps its strict (int) cast on purpose: every branch must have an action, so a missing action should still fail loudly.

The other half is following the lookup change. ResponseActionType entries now expose Id where they had NotifyResponseActionTypeId, and NotifyResultType now offers plain constants, Unknown and Custom, in place of the NoResult and CustomResult objects. The default constructor sets the action to LogResultType.Id and the result to Unknown. In the description getter, the action comparisons use the .Id values. The custom check compares against Custom, and a null result falls back to Unknown before GetDescription is called. The LogResult part and MenuItem are being moved to the same constants. Any other caller still using the old member names needs a look, because it will stop compiling.

A test should build an if-statement with a goto-label branch whose NotifyResultTypeId is explicitly null, plus a default item. It should serialise that, reload it, and check that the goto label survives. It should also check that the default item describes itself as the log-result description followed by the Unknown result description. An item with Custom should describe itself with its free text instead of the lookup description.